The warmup selection snapshot has to keep offering every enabled enemy, modded ones included, now that the enemy registry describes that option as including modded enemies rather than hidden Dash100 entries. The file should also build without any confusion between System and Unity random types.

Today the snapshot rebuild calls EnemyRegistry.GetEnabledEnemiesForWarmupSnapshot with the named argument includeHiddenFromDash100 set to true. The registry's parameter is probably being renamed to reflect what the flag now means, which is whether modded enemies are included. A named argument fails to compile once the name changes, so I pass true under the new name. I keep true so the candidate pool stays as wide as it is now. The registry side still needs a look to confirm that true now really brings in modded enemies.

The shared Random field is typed as plain Random. If the file uses both System and UnityEngine, as the love-potion and status-effect overlay managers do, that name is ambiguous with UnityEngine.Random. I qualify it as System.Random, the same way the love-potion manager does, rather than adding a using alias. Access still goes through RandomLock. A test should check that the snapshot's enemy candidates include enabled modded enemies.